A merge's events are currently an open collection, so the same event can be added twice and counted twice in merged results. A merge should hold each event at most once. The tie-break step type should also sit with the other tie-break types rather than under merge types.

Today the merge model exposes Events as an ICollection<Event>, which promises nothing about uniqueness. Adding an event that is already present probably gives a duplicate entry that the result calculation then walks twice. Changing the property to ISet<Event> makes "each event once" part of the type, so I don't need to check for duplicates at each call site. This leans on Event equality, so I still need to look at whether Event overrides Equals and GetHashCode. If equality is by Id, unsaved events that share Id 0 could wrongly collapse into one.

Other code has to follow. The NHibernate mapping probably needs to be a set rather than a bag. Any code that assigns a List to Events must switch to a HashSet. The tie-break step class now lives in the MergeTiebreaks namespace, so this file needs that using. A test should add the same event twice and find only one.